Until driveIdentParam, dataSetState and deviceModel all resolve, InitializeMembers runs its whole body on every call, and each pass adds another TopologyApplied subscription. One topology change then fires OnTopologyApplied several times. It should fire exactly once per event, however many initialization attempts it took.

InitializeMembers only sets bMembersInitialized once driveIdentParam, dataSetState and deviceModel have all resolved. Until then each call repeats the full body. That body builds a new ProtectionManager and, when systemDevice is non-null, attaches OnTopologyApplied to systemDevice.TopologyApplied. Each failed attempt leaves one more handler on the event. The summary comment even notes that the subscription is repeated.

I could move the subscription behind its own one-shot flag, or into a separate path outside the retry. The smallest change is to unsubscribe OnTopologyApplied just before subscribing. Removing a handler that is not attached is harmless, so the first pass works the same. Later passes swap the handler in place, leaving exactly one. I'll update the summary comment to say the subscription is replaced, not added again.

One open question: does systemDevice itself change between calls? If so, the old instance would keep its handler, and that needs a look. A test should call InitializeMembers several times while one of the members stays unresolved, raise TopologyApplied once, and check that the handler runs exactly once.